Under Mono the program sometimes crashes outright when a device is disconnected. Disconnecting aborts the TCP receive thread, and if that thread is in the middle of starting or stopping the read/write timeout timer, the runtime's timer state is corrupted. Disconnect should never take the application down.

The timeout field is a plain System.Timers.Timer. Its comment says it is started and stopped from both the worker and receive threads. Its Elapsed runs timer1_Tick and is marshalled to the UI thread through SynchronizingObject. disconnectDevice aborts the TCP receive thread. If the abort lands while that thread is inside Timer.Start or Stop, Mono's internal timer list can be left holding a null, and the process ends. Adding locks would not help, because the abort still lands mid-call. Rewriting disconnect to avoid Thread.Abort would be a much larger change.

Thread.Abort is deferred until a finally block finishes. So I'll derive a small nested TimeoutTimer whose new Start and Stop call the base methods inside an empty try's finally, and construct it where the plain timer is constructed now. Because these methods hide rather than override, the field's static type must be TimeoutTimer. Any calls through a base-typed reference, or through Enabled, still need checking elsewhere. A test should repeatedly disconnect while the receive thread is toggling the timer, and assert that the process survives.